When the Bio WCF service host faults, hosting can restart twice or end up in a broken state. Both the host's fault notification and the background health check notice the fault and each restart hosting on its own thread, so two restarts can interleave. Separately, stopping right after starting can make the hosting task fail because the token it needs is gone. I want a fault to cause exactly one clean restart, and start, stop and restart to be safe when called from several threads at once, so the service recovers reliably.

Today `BioServiceHost` keeps a single `cts` field and has three entry points: `StartHosting`, `StopHosting` and `RestartService`, which is just stop followed by start. None of them synchronize. `StartHosting` checks `cts` for null, assigns a new source, and queues `RunHostWork` with a lambda that reads `this.cts.Token` when it runs. Inside `RunHostWork`, a `Faulted` handler aborts the host and calls `RestartService`. The polling loop also calls `RestartService` when it sees the host in a faulted state.

There are two problems. First, the lambda reads the field late, so a `StopHosting` that runs before the task starts can null `cts` and cause a null reference. Second, one fault can trigger both the event handler and the polling loop, on different threads. Their stop and start sequences can interleave. The likely result is two restarts, or a start that sees a half-cleared field.

My plan is one private lock object. `StartHosting`, `StopHosting` and `RestartService` each take the lock. `StartHosting` copies the token into a local before queuing the task and passes that same local as the `Task.Run` cancellation token. The fault handler and the polling loop each take the lock and check `token.IsCancellationRequested` on the token their own loop was started with. The first one to get the lock sees an uncancelled token and restarts, and that restart cancels the old token. The second one sees it cancelled and does nothing. That gives "restart once, whoever is first" with no extra flag. I could use an interlocked "restarting" flag, but it would need resetting and would not protect `StartHosting`/`StopHosting` against each other. A `SemaphoreSlim` would not allow re-entry. A `Monitor` lock is reentrant, so calling `RestartService` while already holding the lock is fine, and so is `RestartService` calling the other two.

Some edge cases need care. `Cancel` runs registered callbacks synchronously, so continuations of the old loop may run on the thread that holds the lock. Re-entry handles that, but nothing in those callbacks should wait on another thread that needs the lock. The check reads `IsCancellationRequested` on a token whose source `StopHosting` has already disposed. I expect that read to keep working after dispose, but I should confirm it. A start while a start is already in progress still returns early because of the null check, now done under the lock. The comment above the `Faulted` subscription should say that only the first of the two paths restarts.

A test should drive the fault path from both the event and the poller at the same moment and assert that exactly one new host loop starts. It should also call `StopHosting` immediately after `StartHosting` many times and assert there is no exception and no running host afterward. It should check that `RestartService` followed by `StopHosting` leaves `cts` null. To observe this, the test probably needs a seam around `ServiceHost`.